The controller no longer builds against the reworked enums: the close-type filter and the packet request type members it uses have been renamed or dropped. The default listing should still show every procedure, and the Kommersant request-contract letter should carry an explicit request type instead of an unset one.

The controller builds a default query with Limit 10, Offset 0, ShowSubmitted false and ShowProcedures set to ProceduresCloseTypes.ShowAllProcedures. Both DAO filters now test against ProceduresCloseTypes.All and OnlyClosed, and they add the MP.closed condition only when the value is not All. The default therefore has to be All, or the listing would quietly restrict itself to active or closed procedures. This is a straight rename that keeps the "show everything" meaning. The outgoing mail to Kommersant sets RequestType to OBVEVO.Domain.PacketRequest.RequestTypeEnum.NotSetup, and that member probably no longer exists, or at least should not be used for a real outgoing document.

This letter does not match any specific request category, so Other is the nearest honest choice. I need to check how the packet code treats Other compared with the old unset value, for example in reports or filters. The mail number, recipient and report string stay as they are. A test should check that the default query has ShowProcedures equal to All, which means no closed filter is applied, and that the Kommersant packet request has RequestType set to Other.